UI sprite depths are scattered as bare floats (0.11, 0.1, 0.09, 0.08, 0.07, 0.06, 0.04) across the interface, windows and world map. It is hard to tell which element stacks above which, and easy to mistype a value. I want named, shared depth levels instead, with every element keeping exactly the stacking order it has today.

Right now GameInterface's static constructor gives each Sprite a literal depth: the navbar 0.1f, the location name badge 0.09f, the stat window 0.06f and the gameover window 0.04f. The window classes, the world map scene and the money digits do the same with their own literals. The ordering only works because these numbers happen to line up across files. Nothing ties, say, a window background at 0.07f to a trade icon at 0.04f. I'll add an ordered set of named layers in Constants and give each one the exact float it replaces. The mapping is 0.11 to Layer1, 0.1 to Layer2, 0.09 to Layer3, 0.08 to Layer4, 0.07 to Layer5, 0.06 to Layer6 and 0.04 to Layer8. Layer7 probably covers the unused step between 0.06 and 0.04.

Every call site has to move together, including the depth-only Sprite constructor used for sceneBg and the routes. Otherwise old literals and new names would mix. Other files that still pass raw depths need a look. A test should confirm that each layer constant equals its old literal, so draw order does not change at all.